The chart model classes use a generic list type with an unclear name, zQuZ, in their fields and constructor signatures. That makes the data, caption and error-bar parameters hard to read and maintain. The list type should have a clear, descriptive name everywhere, with no change in behaviour.

OZChartModel4 stores currentDepthY as a list of OZChartTreeNode. Its two constructors take dataV and rowI as zQuZ lists, and the long one also takes captionV, tErrorV and bErrorV as zQuZ lists. The short constructor chains to the long one with untyped nulls, and the long one passes everything except the column tree to the base. The only problem is the name. I am renaming the type to OZList and leaving the logic as it is. I considered a per-file using alias or a thin subclass instead. An alias would leave the unclear name as the real type. A subclass would not be the same type as the lists the base constructor and the sibling models expect.

The base constructor's signature has to change in the same step, or the base(...) call no longer binds. The sibling models need the same change too: OZChartModel2, OZChartModel3, OZChartModel5 and the two DoubleBind models. OZChartModel_DoubleBind passes typed null casts, and those casts must be renamed. Here the nulls are untyped, so overload resolution still depends on there being a single nine-argument constructor. zWuZ and zGkZ stay as they are. The remaining callers probably need a look as well. A test should check that the build compiles, and that a model built from lists returns the same values and captions as before.